The scope dropdown on the shortcuts page needs to keep working with the current dropdown control: its entries must still show the refreshed scope names and per-scope shortcut counts. Its filter behaviour should also move from a sorted list to on-demand filtering.

Today `ShortcutsPage` refreshes `_scopeItems` in place. When the names change, it reads row `i`, sets `row.Label` to `ScopeOptions[i].Name`, and writes the row back. When a count differs from `_shownScopeCounts`, it does the same with `row.Detail`. The existing comment already says the row is a value type, which is why the row is written back into the array. Setting properties directly on a local copy probably no longer fits the row type, which looks like it only accepts values at construction. So I build a new row with a `with` expression and keep the write-back into the array. The write-back through `copy` is the same array reference, so nothing else about the caching changes.

The dropdown call currently passes `DropDownFilterMode.Sorted`, and I switch it to `DropDownFilterMode.OnDemand`. Index 0 remains "All", mapped to a null `_scope`. A test should check three things: after a rename the labels match `ScopeOptions`, the detail text matches each count, and choosing entry 0 clears the scope filter.